Three achievement rules misbehave. The mission-time medal rewards simply staying in a mission for 60 seconds, when it should reward completing one within 60 seconds. A multikill medal set to one kill is never earned by a single kill. A completed mission does not finish promptly: its timer keeps running and its stats keep counting.

In MultikillAchievement, the completion check sits only in the same-frame branch. The first kill, or any kill in a new frame, resets killCount to 1 without checking it against count, so a count of 1 can never be reached. I will move the check after both branches rather than add a special case for count 1. In MissionScenario, a completed mission only schedules Finish. I will make it pause the timer, set finished, add the timer to Game.time and call MissionFinished on the listeners, so the time achievement sees the final value. The time achievement becomes "Blitz": completed, with the timer at most time.

In this test file, the test that clicks start, waits, then hits Target1 currently waits 61 seconds, which suited the old endurance rule. With the new rule it probably needs to finish inside 60 seconds, so I will shorten the wait to 40. I will also add a test that sets the multikill count to 1, adds one ground frag, and asserts the achievement is completed.